The boy (clan) window builds its Turkish UI text from string literals scattered through the code. These include the no-boy intro, the name field placeholder and rule hint, the tamga prompt, the invite field and button, the change-tamga button, the invite popup title, the decline button and the whisper menu entry. The tamga picker also hard-codes 12 choices. Copy is hard to review, keep consistent with other windows, or translate later. The tamga count can also drift from the game rules. Every string the player sees should come from the project's central text tables, and the picker should follow the rule-defined tamga count. What the player sees should stay the same.

Right now BoyWindow writes its Turkish copy straight into the controls it creates. The create box has the "Bir boyda değilsin…" intro, the "Boy adı (ör. Kara Kurtlar)" placeholder, the "3-20 harf…" hint and "Tamganı seç:". The member section has "Karakter adı" and "Davet et". There is "Tamgayı değiştir", the "Boy daveti" popup title, "Reddet", and "Fısılda" in the member context menu. TamgaGrid loops `for (int i = 0; i < 12; i++)` to make one toggle button per tamga. The same kind of cleanup is running through the trade, quest and smith windows, which are moving their literals into `Texts`. BoyWindow is one of the holdouts.

The loop bound is the riskier part. Twelve is a game rule, not a layout choice. If the number of tamgas ever changes in the rules, this grid silently shows too few or too many buttons. A button past the real set would let the player pick an index the server probably rejects, and TamgaDraw probably cannot render it. So the grid should loop to `BoyRules.TamgaCount`, which keeps a single source of truth. The name hint already restates the 3–20 rule in prose, and `MaxLength = 20` stays a literal here. I'm leaving those alone for now, though they deserve a later look.

For the strings, I'm putting the boy and war specific texts in a `BoyWarTexts` table: `BoyNoneIntro`, `BoyNamePlaceholder`, `BoyNameHint`, `BoyPickTamga`, `BoyInvitePlaceholder`, `BoyInviteButton`, `BoyChangeTamga`, `BoyInviteTitle` and a generic `Decline`. I'm not piling everything into `Texts`. The whisper menu entry is different, because it is probably the same action offered from other player menus, so it goes to a shared `Texts.MenuWhisper` and those menus can reuse it. The alternative, inlining constants at the top of BoyWindow, would fix nothing for consistency across windows, so I'm not doing that.

The values must stay byte-identical. This is a move, not a rewrite of copy. The quest window shows why this matters: its turn-in flow matches a button by its text, and a comment there warns that "Teslim et" must stay identical in both places. I should check whether anything in the boy flow, like tests, UI automation or node lookups, depends on these labels in the same way. The "Kabul" accept button in the invite popup stays a literal for now. Its sibling `Decline` becomes shared, so an accept counterpart would be the obvious next step, but I'm keeping this change limited to the strings I'm listing.

Other things have to change with this. `BoyWarTexts` and `BoyRules.TamgaCount` need to exist with matching values, and `Texts.MenuWhisper` must be added if it isn't there already. Other call sites that still write "Fısılda" or use a hard-coded 12 for tamgas, such as the draw code or the server-side validation, should be checked and pointed at the same sources. In the same sweep, TradeUi, QuestUi and ItemsUi move their literals into `Texts` as well.

A test should pin down two things. First, TamgaGrid creates exactly `BoyRules.TamgaCount` buttons, each wired to its own index, and the picked index round-trips through `_pickedTamga`. The copied `index` variable in the closure matters here. Second, each moved constant equals the Turkish text it replaces, so the window looks the same to players. A quick check that the whisper entry appears only for online members, unchanged from today, would guard the menu path too.